When a player has used their last ticket and presses Start again, the game should offer tickets rather than crystals, and accepting should open the store on its ticket tab, already selected. Opening the store from the lobby afterwards should show the crystal offers again instead of staying on tickets. Otherwise a player who is out of tickets is sent to the wrong purchase.

The way back from a run with no tickets left goes through the Lobby Panel's start, then the Boost Panel's start, which brings up StoreConnectPanel. Its yes leads into the Purchase Panel. The lobby's own store button also opens the Purchase Panel. It carries a PurchaseButton with parentPanel set to the lobby, and it also opens the panel through Opens. So one Purchase Panel is reached from two places, each wanting a different tab. I suspect the order in which the store button's components are wired decides which one chooses the tab last. That order probably has to change so that PurchaseButton is added after Opens, and I need to confirm the click order actually follows.

The test should pin down the whole path. Use SavedTickets(1, 0) and one run so the last ticket is spent, then pause and go back to main. After pressing start twice, Commands.Show must list the StoreConnectPanel ticket line and no crystal line. After yes, the ticket tab must be shown and its UICheckbox checked. After backing out to the lobby and opening the store, crystal_one must be shown. That last check catches a ticket tab that stays selected.